Evicting parameters from the parameter info cache is possible only one id at a time, so code that drops several parameters makes a separate call for each. Eviction should accept a set of ids in one call, and every existing caller should work with that.

Today the gateway evicts single entries by calling ParameterInfoCache.Remove with one id. This happens in two places: after an import, where the parameter is dropped and reread by Guid, and after a save, where it is evicted so that Find reports whether the parameter still exists. I am changing the cache's Remove to take a collection of ids, which probably means editing the cache class elsewhere. Rather than keep a single-id overload beside it, I am updating these callers to pass a one-element array. That keeps a single eviction path, and callers that drop many parameters can evict them together.

ParameterGroupCache.Remove(groupId) keeps its single id because I am not changing that cache. The import branch still skips id 0, so a zero id never reaches the cache from that branch. A test should check that removing a set evicts every listed id, that ids not in the cache are ignored without error, and that Find reloads evicted entries afterwards.